The comment above the result-effect branch in the cooking QTE scoring talks about how the 0.75 threshold relates to the "green value", rather than saying what the branch does. Replace it with a short comment that tells a reader what each result tier gets: gold, good, or low.

Right now the comment before the `p >= 1f` / `p >= 0.75f` chain warns that the thresholds compare against a green value of 0.75 and that changing it shifts the scoring. That is a maintenance note about a coupling. It doesn't tell anyone what the branch does. What a reader needs here is the outcome for each tier. A score of 1 or more calls `Juice.Golden`. A score of 0.75 or more calls `Juice.Good`. Anything lower bursts `Warn`-colored particles and plays the `Pat` sound. So I'm rewriting it as one line that names the gold (1), good (0.75) and low cases. The code stays the same.

I could keep the coupling warning. The same tidy-up elsewhere, though, trims comments like this to say what the code does, for example the `KeyGap` summary and the crack-darkening 0.75 note. This one should match. Nothing has behavior to test. I only need to check that the new wording matches the comparisons as they are written. Both use `>=`, so exactly 1 is gold and exactly 0.75 is good.